With the firewall's idle timeout on, a client that sends data right after connecting can still be treated as a blank connection. It is then cut off and counted toward a blacklist. Clients that talk promptly should stay connected and should never be counted as idle.

In the accept path, the token's `autoReset` event is only created inside the `EnabledFirewall` block, after the socket has been handed to the receive machinery. The blank-timeout check then calls `WaitOne(_bvBlankTimeOut)` on it. The receive completion probably signals this event when data arrives. A client that sends immediately can therefore signal it before it exists, or signal the stale event still left on a reused token. The fresh event is then created unsignalled, the wait times out, and the active connection is dropped and counted as blank. With a low `blanks` limit, this can blacklist a well-behaved address.

I'll create the event right after assigning `socket`, before any receive can complete. The firewall block then only waits on it. Resetting the event instead of recreating it would still leave the same ordering gap.

The test opens eight connections that each send at once, then sleeps past the 200 ms blank timeout. It checks that every connection can still send and get a reply. After that it runs the existing blank-connection checks, so `BlackList` must still read "No list".